Screens from other client versions send enum member names that this server's enums don't define, such as Accountable, SignOff, Wash or WASHER. Parsing or binding those names fails, so those screens break. The server should accept every name they use, and the values it already has must stay the same.

This enum currently ends at PackDetailCreate, after Decontamination, ScopeCheck and PackConcession. A client screen that names a member such as Accountable, CreatedBy, SignedOffBy or WashAreaOperator probably has it rejected, because no such member exists. The simplest fix is to add the missing names at the end of the enum. Members without explicit values take their numbers in order after PackDetailCreate, so every existing member keeps its value. That matters if values are stored or sent over the wire. A translation table in the parsing code would be the alternative, but I would have to guess what each foreign name means. Adding the members keeps lookup by name exact, and any meaning can come later.

The sibling enums need the same treatment, and where they use explicit numbers I continue the sequence. I should check whether any parse ignores case. WASHER and Wash are spelled differently, but a case-insensitive match could clash with another member of this enum. Tests should check that each new name parses and that the existing members keep their numbers.